The DMX remote control a user sets up in the preferences (universe, the Master channel, listening address and mask) has no end-to-end check that it works when the app itself starts. It also needs to keep working after a restart on the same preferences. We want an app-start test for this. It starts the program as Program.Main does, with the remote kept only in the preferences and no saved mappings. It then sends Art-Net to the configured universe and channel and checks that the Master knob follows. A different universe must leave the knob alone, and the program must pass this on both starts.

Right now the start-up tests go through Program.Main's steps inline inside the first-launch EULA test. Those steps are: VelopackApp.Build().Run(), building the service provider with ProgramServices.OnThisTestsDispatcher, running the Avalonia builder's platform and setup callbacks, putting RxApp.MainThreadScheduler back, and creating a ClassicDesktopStyleApplicationLifetime with an App that is initialised and completed. Only that one test can start the program this way. The DMX remote, though, is something that only shows up from the whole start path: preferences loaded, mappings built, the Art-Net receiver listening.

I plan to move those steps into a private helper that returns the lifetime, so the EULA test and the new test share one definition of "start the program". The helper captures RxApp.MainThreadScheduler itself before the builder callbacks run and restores it afterwards. The EULA test used to restore its own previousScheduler at that point; it now just calls the helper with using. The alternative is to copy the block into the new test. I'd rather not, because the two copies would drift, and the scheduler detail is easy to get wrong.

The new test writes preferences through SettingsFileService to AppConstraints.PreferencesPath. The EULA version is accepted so that prompt doesn't block. RemoteControl gets DMX enabled, universe 3, MasterLevelChannel 4 (channel 5, since the index is zero-based), address 127.0.0.1 and mask 255.255.255.255. It also deletes GlobalAutomations.json under ApplicationData\RALBENOR, so the mapping can only come from the preferences. A UdpClient bound to loopback sends ArtDmx packets to port 6454. To build those packets I'll widen ArtNetInputTests.ArtDmx from private to internal, which saves writing a second packet builder. The packet carries the value as the fifth channel.

Timing is the tricky part. A migration backup window may come up, so the wait loop presses its AcceptButton once that button is enabled. The loop waits until MainWindow has its MasterLevel knob and until GlobalAutomationService.FindMappingByDmx(3, 4) returns a mapping. Even after that, the receiver's wiring probably lags a moment. So the sending happens inside the Until loop, repeated until the knob reaches the value. Each round sends a different value on universe 2 and then the real value on universe 3. A subscription to the knob's ValueProperty records every value the knob takes, and the test asserts that the universe-2 value never shows up. That pins down that the universe filter is really applied and not just outrun by the later packet.

The whole thing runs twice with different value pairs, 64/30 and then 90/20, to model a restart on the same preferences. Using different values means the second pass can't pass because of leftover state from the first. In a finally block I stop the IArtNetReceiver, so port 6454 is free for the next start and for other tests, and I restore the scheduler captured at the start of the test.

So the test pins down that DMX remote preferences alone produce a working Master mapping at start-up, on the configured universe only, and again after a restart. I should also check that the EULA test still behaves the same once it uses the shared helper.